In the return-transport list, the context menu never allows cancelling a transport. "Anulowana" is greyed out even for a transport that is in progress (realizacja). Users need to be able to cancel a transport that is still in progress, just as they can already end one.

In contextMenuStripSupply_Opening, when exactly one row is selected, the handler parses the row's State into Status and switches on it. For realizacja it enables tsmenuSupplyEnd but sets tsmenuSupplyCancel.Enabled to false. The comment says cancel stays disabled for every listed status. So a transport in progress can be ended but can never be cancelled from the menu. That is the bug. The fix is to enable tsmenuSupplyCancel in the realizacja case. Other statuses such as zamknieta should keep cancel disabled. Statuses not listed still keep whatever enabled state the items had last. That stale-state behaviour is probably worth a look separately, but I won't change it here. I'll reword the comment to match.

A test should select an in-progress transport's row and open the grid's context menu. It should then find "Anulowana" under "Zmień Status" and assert that it is enabled. It should click it, answer the confirmation with Yes and the follow-up with OK, and check that the stored state becomes the cancelled value (6). I'd also like a negative check that a closed transport still has cancel disabled.